The customer edit form, and several other entry forms, each open their own OleDb connection, build a command, bind parameters and catch errors by hand just to run one insert or update. The code is repeated from form to form, the customer form even keeps a connection as a class field, and failures are handled slightly differently in each place. Saving should go through the project's shared database helper so every form behaves the same way. Users should see no difference: the same "操作成功!" / "操作失败!" messages, the same stored values, and an empty balance field still saved as 0.

Today the save handler in KcorpFrm picks an insert or update statement, then creates a new OleDbConnection and assigns it to the protected field objConn. It builds an OleDbCommand and adds the seventeen form values as "?" parameters, replacing nulls with an empty string. For a new record it also adds Login.Rolename, today's date formatted "yyyy-MM-dd" and Login.MainUid. For an edit it adds id. It then opens the connection and executes. Everything sits in one try block: any exception, including a decimal.Parse failure on txtqkmoney, shows "操作失败!" and returns, and a finally block closes the connection.

Almost every entry form has its own copy of this connect, bind, execute and catch sequence. DataBaseConn already sits in the con field, and the other forms I'm touching in this pass switch to con.getExec. From those calls, getExec takes an array of SQL strings and a matching array of parameter arrays and returns false on failure. Routing KcorpFrm through it removes the raw OleDb use, so the objConn field and the System.Data.OleDb using can go. I still need to check that nothing else in the form, or a subclass, reads objConn, since it is protected.

The one real behaviour I must keep is the balance parse. It used to fail inside the try. With no try left in the form, a bad value would become an unhandled exception before getExec is even called. So I parse up front with decimal.TryParse. I keep the rule that an empty txtqkmoney means 0, and any other value that won't parse shows "操作失败!" and returns, as before. TryParse uses the current culture by default, as Parse did, so accepted input shouldn't change. I then collect the values into a List<object> so the add-case extras or the trailing id can be appended in the same order as before. This keeps the parameter order in line with the "?" placeholders, which OleDb binds by position. Finally I pass values.ToArray() to getExec.

One edge I'm not fully sure about is nulls. The old code turned a null SelectedValue into "". The new list passes whatever the combo boxes return. The income and service forms did the same coalescing, while the linkman and other forms never did. So I need to look at how getExec binds null: it may substitute an empty string or DBNull, or it may throw and come back false. If it fails on nulls, a form with an unselected dropdown would start reporting failure where it used to save. The success path stays the same: "操作成功!" and then the refreshData event.

To test this, I want one insert and one update through the form, checking that every column lands in the right place. That matters most for the three extra insert values and the id in the where clause. I also want checks that an empty balance is stored as 0, that a non-numeric balance shows the failure message and writes nothing, and that a database error such as a locked table shows "操作失败!" instead of crashing. The same insert and update checks should run on the sibling forms converted alongside this one.